The code for "whole year" (年間) is written as the bare literal 9 all over the report-card output logic. It shows up in every term filter for moral education, foreign-language activities, integrated study, special activities, general remarks and custom items, and in the term-list filter for the output table. The same literal appears in the input, aggregation, analysis, common and settings logic. A reader has to know what 9 means, and a search for "whole year" handling finds nothing. Please make these comparisons refer to the named whole-year term code. Behaviour must stay exactly the same.

Every record type in this output logic is filtered the same way. The filter is `setting.GakkiCd == 9 || q.GAKKI_CD == setting.GakkiCd`, so a GakkiCd of 9 keeps rows from every term and any other value keeps only that term. This runs twice for each of six record types: once against the cached tuuti data and once against the rows loaded through `FindLlstByClassCd`. The table-building code has a matching filter on `gakkiList`. It uses 9 twice: once for the "all terms" selection, and once in `!(q.GAKKI_CD == 9)` to drop the year-end entry unless `DispNenkan` is YES. The comments around these filters explain the 9, which shows the literal doesn't explain itself.

Nothing here is broken at runtime. What needs fixing is readability and keeping things consistent. The same magic number sits in `GetGakkiDataOfSetting`, the aggregation grid layout, the analysis header caption and the term loops, the common term-list helper, and the test-spec settings logic. If each file keeps its own literal, a later change to the code, or a typo like 8 in one spot, would pass silently. The project already has a `GAKKI_TYPE` enum with a `NENKAN` member. I'll compare against `(int)GAKKI_TYPE.NENKAN` instead of adding a file-local constant. That way every module points at one definition. The cast is needed because `GakkiCd` and `GAKKI_CD` are compared as integers.

I also considered pulling the repeated predicate into a shared helper such as "matches selected term". That would shrink the twelve near-identical lambdas, but it changes the structure of the code, and this task is only about naming. The filters on the cached data and on the database data stay as they are. So do the ordering and the `ToList()` materialisation. Only the right-hand side of each comparison changes.

For edge cases, the enum value has to be 9. The comments state it and the year-end entry's `GAKKI_CD` relies on it. I'll check the enum definition before relying on that. The `DispNenkan` clause compares a term's own code against NENKAN, not the setting. That is a different role from the setting check, but it is the same value, so one symbol fits both. Both sides of the cast are ints, so no nullable or type-conversion issue comes up. I'll also make sure `GAKKI_TYPE` resolves in this namespace. A `using` may be needed if it lives in a common namespace.

Other places to update are the other modules that use the same literal: the input logic's term list, the aggregation output's header rows, unit columns and year-total row, the analysis caption and the per-term loop, the common term-list helper, and the test-settings grid and Excel filters, including the spot that builds `gakkicd = currentseme + 1` in whole-year mode. A final search for `GakkiCd == 9`, `!= 9` and `GAKKI_CD == 9` across the solution should turn up nothing left.

For tests, the behaviour should be pinned down rather than the symbol. With GakkiCd set to the whole-year code, each record type should return rows from all terms. With a specific term, only that term's rows should come back. The output table's term list needs a check too. For GakkiseiCd 3, whole year and DispNenkan NO, it should give terms 1, 2 and 3. With DispNenkan YES, the year-end entry should be included as well. A small assertion that `(int)GAKKI_TYPE.NENKAN == 9` would guard the persisted code value.